The developer gun tool in the dev test scene does nothing useful. Every frame it runs its box cast and logs it, but it never aims, never uses up the magazine, never waits between shots or reloads, and leaves no bullet holes. Developers can't use it to try out shooting against breakable targets. It should act like a real gun: turn toward its aim, fire at its fire rate, spend rounds from the magazine, reload after its reload time, and leave a bullet hole on what it hits, all without logging errors.

Right now `GunDebug.Update` does one thing: it calls `BoxcastShoot` every frame. It never looks at fire rate or the magazine, so the component only draws and logs the cast. It never turns itself, never spends `magazine`, never reloads after `reloadTime`, and never spawns the `luoti` bullet-hole prefab. The fields a developer sets in the Inspector (`isPlayer`, `aimX`, `magazine`, `reloadTime`, `shootParticles`, `luoti`) are mostly ignored at runtime. The fix is to have `Update` drive aiming and then shooting, replacing the bare cast. The component probably already has `Aim` and `Shoot` methods that handle fire-rate gating, magazine use and reloading, but I still need to check that they do what their names say. I'd rather build on those than put more logic around `BoxcastShoot`, which has no notion of timing.

To test this I need a scene that sets up only what the gun reads. I'll register a "devtools" scene with a player gun: `aimX` of 1, a magazine of 3, a reload time of 1 second, a particle system and the BulletHole prefab. The scene also gets a "Breakable"-tagged box collider 8 units behind the origin. I'll add a small `Count` helper that counts transforms by name so I can count spawned holes.

The test should pin down the whole cycle. After 0.2 seconds the gun faces `Vector3.back` to within 0.1 degrees, one round is spent and one hole exists. After 0.6 seconds more the magazine is empty and there are exactly three holes, so it never fires on an empty magazine. Half a second later the magazine is still empty, because the reload has not finished. After another 0.6 seconds `GameManager.Instance.currentBullets` is 3 and the magazine is refilled. `Host.Errors` must stay empty throughout, so a missing reference in the new path would fail the test.